When items are exported from a user's folder, only the first page of results returned by Exchange is processed. Items beyond that first page are silently skipped, so large folders come back incomplete in the results grid. The export should walk every matching item in the folder. The progress message should report the real total count for the folder, not just the size of one page.

Right now the loop calls fldr.FindItems(srchFilter, itmView) twice, once to fill TotCount and again to drive the foreach. Each call returns at most one page, sized by itmView, and nothing advances the view's offset. So any folder holding more items than the page size loses the rest. The status text also uses TotCount.Count(), which is only the page length, so "Current Item: X of Y" reports the wrong Y. The duplicate call also makes a second round trip to the server for nothing.

I'll set itmView.Offset to 0 before starting, because the same view object is probably reused across folders and users and would otherwise carry a stale offset. Then I'll fetch into TotCount once and iterate that result. After each page I advance the offset by TotCount.Items.Count and keep looping while MoreAvailable is true. For the status line I'll switch to TotCount.TotalCount, which reflects the whole folder. SubCount keeps climbing across pages, so the running number stays right. The per-item body and the StoreValue filter stay the same. One thing to check is the subfolder path, SubFolderSentItems, which probably pages the same way and needs a look. A test should use a folder larger than one page and confirm every matching item reaches grdDBtbl, with no item counted twice.